Lit-state handling for light sources has three visible problems. The unlit effect fires even during a gradual, non-instant switch-off. The moth particles restart and lose their particles whenever the lit state is reapplied while already lit. Attenuation comes out wrong because some of its inputs are never filled in. Lighting should look consistent across these transitions.

SetLit(lit, instant, playFX) calls PlayUnlitFX whenever the light goes dark and playFX is set, whether or not the change is instant. For a gradual fade that looks wrong, and the fade path probably triggers the effect itself, which needs a check. So I'll gate it on instant as well. In the moth block, every pass with flag true calls mothFX.Clear() and Play(), so reapplying an already-lit state wipes the swarm. I'll restart only when nothing has been applied yet (!hasApplied) or when num <= 0. num's meaning is unclear, probably a transition value. The else branch has to become an explicit !flag check so the skipped-restart case doesn't fall into Stop().

The attenuation setup fills position, lightPosition and distanceSq but not distance, rangeSq or directionNormalized. CalculateAttenuation probably reads those and gets defaults. I'll compute them right there from distanceSq, light.range and GetLightDirection instead of changing the callee. I still need to check how GetLightDirection behaves at zero distance. Tests should cover a non-instant unlit with no FX, a repeated lit apply that keeps particles, and attenuation matching the expected falloff.